When a Pricer label job ends with a failed status, the label update still reports success. The poller treats any final status other than empty or IN_PROGRESS as done. Callers then believe the label for that barcode changed when it did not. A failed job should surface as an error naming the job and the barcode.

WaitForPricerLabelResult polls until the status is no longer empty or IN_PROGRESS, then always returns true. The existing comment admits that a failed job status still counts as done. The caller in the waitForResult path awaits the method and ignores its value. So a job that finishes in any non-success state looks identical to one that completed. The fix is to return true only when the final status is "COMPLETED". The caller then checks the result and throws an exception that includes labelResultId and barcode. I keep the return type as bool rather than throwing inside the wait. Callers keep a choice, and the method's signature stays the same. I update the loop comment to match.

The timeout path still needs a look. If the loop exits by timeout with resultStatus still IN_PROGRESS, the new comparison yields false, which seems right. Any other callers of WaitForPricerLabelResult probably relied on it always being true and need checking. A test should stub a FAILED status and assert the exception. It should also assert that COMPLETED passes without error.